When saving the backup settings with an empty weekly or daily backup path, the user is told the path can't be empty and a folder picker opens. If they cancel that picker, saving still goes ahead with an empty path. It should stop without saving.

Right now the save handler checks txtWeekPath and txtDayPath. If either is empty, it shows a "不能为空" message box and calls btnWeekPath_Click or btnDayPath_Click so the user can pick a folder. After that it carries on to the DayOfWeek handling and the rest of the save no matter what happened in the dialog. So cancelling leaves the textbox empty and an empty backup path gets stored. The comment above the checks even records this behaviour.

The smallest fix is to check the textbox again right after each browse call and return if it is still empty. That keeps the existing prompt-then-browse flow. I don't want to return straight after the message box, because a user who picks a folder should still be able to save in one go. Since this sits inside the try, an early return just skips the rest. It doesn't change any exception handling. I'll also update the comment. A test should cover four cases. Cancelling either dialog saves nothing. Cancelling the week dialog never opens the day prompt. Choosing a folder lets the save finish.